In the slime mixing activities, earlier stage sprites stay visible under the later ones, so the finished slime is drawn over leftover stages. One stroke in the sequence also does nothing. Each stage should replace the one before it, so only the finished slime is visible at the end.

In the unicorn scripts (unicornblue1, Unicornpink1 and unicornyellow1), the counter == 2 block turns on sprite "2" but never turns off "1". In chocomixing and galaxymixing, that block also leaves "1" showing. In chocomixing, galaxymixing and Mermaidmixing, the counter == 19 block disables "3" while enabling "4". That is probably the wrong sprite: "2" looks like the one still visible at that point, so it leaks through. The late block is guarded by counter > 21, so a count of exactly 21 matches no branch and only changes state from 22 on.

I will hide "1" at stage 2 and hide "2" at stage 19 in those scripts. I will also lower the guard to > 20 rather than add a separate == 21 branch, because the range block already repeats on every later entry. The comments that claim 21 matches nothing need rewording.

In the test, I will split the eight drops into two batches of four and check the boraxlayer scale between them. The final drop gets a longer wait so the animations can settle. The test then asserts that, of sprites "1" to "8", only "8" is shown. That pins down the whole hide chain, not just the last sprite.